When a user edits one part of a composite parameter on a connected drive, nothing is sent to the drive; only edits of the whole composite are sent. A part edit should send the composite's packed value in the same way. Composite defaults are also wrong: the composite keeps its own snapshot, taken at construction, so user defaults read from the drive afterwards are ignored by restores.

Right now CompositeParameter's SubParameter_ParameterDataChanged only calls NotifyParameterChanged. An edit made through a sub-parameter therefore never reaches the drive. Only SetInternalValue on the composite itself writes through, when the packed value differs and the drive is connected. Separately, internalDef and userDef are computed once in the constructor from Pack(true). SetToUserDefault then unpacks that frozen userDef, even if the parts' user defaults are updated later. The fix for defaults is to drop those fields and delegate to the parts, for example by calling SetToUserDefault on each one. To make that work, I generalise Pack and Unpack to take a selector over a part's current, default or user default value. I think setting UserDefaultValue or InternalDefaultValue on the composite probably then needs to unpack into the parts, but I still need to look at the rest of the class to confirm.

For the write path, the handler should check that the sender is in ParamEditing, and that the owning group has a connected OwningDrive and a GroupNumber other than 0. If so, it clears the part's ParamEditing and calls UpdateParamValueInConnectMode on the composite with the packed current value. Clearing the flag first keeps the part from sending its own write. The real-time test should check that editing sub-param 0 of 1/5 to 5 lands 0x15 on the line. The earlier speed assertion should also wait for UpdateValueToDrive to clear, so the writes don't race. A defaults test should set the composite's UserDefaultValue and InternalDefaultValue, then restore, and check that the values round-trip and no user-default diffs remain.